The rank reward window picks its prize icon with its own switch over the reward type: coin, diamond, honor, equipment or hero. The challenge reward grid item already does the same mapping. The two copies can drift apart, so the same prize could show different icons in different windows. The rank reward window should show each prize's icon exactly as the challenge reward grid does.

RankRewardWindow loads the PrizeData for the first prize ID and labels the count with bootyNum1[0]. It then switches on bootyType1. Coin, diamond and honor get fixed CommonAtlas sprites. Equipment and hero look up EquipData or ActorData by bootyNum1[0] and use that atlas and sprite. ChallengeRewardGridItem has a private SetPrizeItemSprite(index, sprite, ref prizeData) that probably does the same. Its index picks the first or second booty fields: 0 means the first, any other value means the second.

I'd rather reuse that method than keep two tables of atlas names. It only needs the sprite and the PrizeData, and I should confirm it doesn't use instance state, so it can become public static. Then RankRewardWindow calls it with index 0, which reads bootyType1 and should match what the window does now. I still need to check that its equipment and hero cases also key off bootyNum1 for index 0, and how it handles a reward type the window doesn't handle today.

The dungeon tests repeat the summary → dungeon list → lobby steps, so I'm also moving those into a shared SummaryToLobby helper. A test should check that the rank reward icon for each reward type is unchanged.